The compile-and-send test repeats the same block twice: click Tools > compile and send, read the dialog's status text and one button's state, then close the dialog. The copies differ only in which button they read. That duplication makes the test harder to read, and any further compile scenario would mean pasting the block a third time. I want the test to read as two short compile-then-assert steps, with the assertions and the behaviour under test unchanged.

Today CompileShowsCompiledAndTheImageOrTheConfigurationError builds a shell with ShellWith(Lares16IP) and calls Answering twice. Each call clicks shell.ToolStripMenuItem1 and uses a callback to pull values out of the dialog. The first callback reads lblStatus and btnEeprom.Enabled. The second, run after setting CurrentConf.Pin to "12a", reads lblStatus and btnSend.Enabled. The copies use mutable locals: status, declared once in the first copy and reused by the second, imageOffered, and sendEnabled, which starts at True so that a silent failure would not pass Assert.False by accident. The copies only differ in which button they inspect.

I plan a private shared helper in the test class. It takes a Shell, does the click-and-answer itself, and captures all three observations at once: status text, EEPROM enabled and Send enabled. It returns them as a Tuple(Of String, Boolean, Boolean). Reading both buttons every time costs nothing, and it avoids a parameter to choose a button or two near-identical helpers. A small named type would read better than Item1..Item3, but for one test a tuple plus a doc comment saying the order is enough. Because the helper's captured tuple starts as Nothing, a dialog that never appears would make the asserts fail with a NullReferenceException. That still fails loudly, so the old guard of defaulting sendEnabled to True is no longer needed.

The assertions stay the same: the CompiledSucc status equals the formatted message and EEPROM is enabled on a valid configuration; after the bad pin, the status starts with the CompiledError prefix and Send is disabled. Discard(shell) stays at the end. Find, Answering and ShellWith are probably shared helpers elsewhere and need no changes. I should still check that no other test in the class already defines a Compile member that would clash.